In ExtrudeOnClick, the loop over m_generatedParts that finds which wall edge the snapped point lies on uses a clumsy, stuttering variable name, "partPart". It reads like a typo and slows down anyone maintaining this code. The loop should read clearly with a plain name, and its behaviour must stay exactly the same.

The loop walks m_generatedParts by index. For each element whose partType is GeneratedPartType.Edge, it increments edgeIndex and casts the element to WallVertexInfo. It then checks with Geometry.Utils.IsPointOnLineSegment, using a tolerance of 0.001, whether the snapped point lies on the segment between wallStart and wallEnd. The local holding the element is called partPart, which looks like an accidental doubling. The element is a generated part, so "part" is the natural name. This is a pure rename with no change in logic.

I'll rename the local to part in its declaration, in the partType check and in the "as WallVertexInfo" cast. After the cast the code uses wallInfo, so nothing further down needs touching. I still need to confirm that no other local named part exists in the enclosing method scope, because C# rejects a shadowing local. If the build passes, behaviour is unchanged, and any existing extrusion tests should keep passing without modification.